When loading or saving fails, the control shows its error dialog modally and then tears itself down, but the dialog form is never released. Each failure leaks a form and its window resources. The dialog should be released once the user closes it.

In both catch blocks, one for the load path and one further down that handles the save-side failure "the same way as the load", the code builds a draveLia with the control name, region name, XML file name and the exception message. It calls ShowDialog on it and then calls this.Dispose(). A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So objJalvotixSndErrPB keeps its handle and resources until the finalizer runs. Disposing the control itself does nothing for the dialog, because the dialog is a separate, unowned object.

The fix is to call Dispose on the dialog right after ShowDialog returns, in both places, before this.Dispose(). A using block would be the more idiomatic choice. But a plain Dispose call keeps the catch blocks in the same shape, and in the normal path ShowDialog either returns or the process is already in trouble. A test should check that after a forced load or save exception, the dialog instance reports IsDisposed once it has been closed.